The local variable holding the new user's data is named `User`, in PascalCase. That goes against the usual C# convention of camelCase for locals, and it reads like the `User` namespace segment or a type name. Rename it to camelCase so the handler is easier to read. Behaviour must not change.

The handler first checks that a display picture is selected. It then builds a `UserDto` from `dataModel` (Name, CNIC, PictureByteArray and the other fields) and stores it in a local called `User`. It posts that object with `RestHelper.Post<int>` to `Constants.Account.ADDNEWUSER` and pops the page only when the returned `userID` is positive. The only problem is the capitalised local name. It breaks camelCase convention and looks like the `User` part of the enclosing namespace or a type, which makes the code a little harder to scan.

The fix is a pure rename to `user`. I have to update both the declaration and its one use as the `Post` argument. The local is scoped to this method, so nothing outside it is affected. The object initializer, the REST call and the `userID > 0` check stay exactly as they are. I only need to confirm that nothing else in the method already declares `user`. No new test is needed beyond checking that the project still compiles and that adding a user still posts and navigates back on a positive id.